The chat server test checks channel sizes and message routing, but it does not use the game's real client. Its own client component sends hand-built RPCs, and the server is started by a helper component instead of its own scene. So the real client path can break while the test still passes: how a player connects, enters a channel, chats, changes channel and shows what it receives. The test should drive the server as its scene runs it and drive each player through the actual client, each as a separate client. It should check the channel and chat lines each player really sees.

Today the test adds a ChatStarter component to a bare GameObject to bring the chat server up. It then builds three ChatClient objects. Each one is a MonoBehaviour with its own uLinkP2PConnector pointed at the chat port. It calls the server's ReceivedChatMessage RPC directly with a message type and a JSON packet, and it queues whatever comes back. The test sends TYPE_CHAT_ENTER_CHANNEL by hand and reads INDEX out of the replies. So it proves the server's protocol, but only against a copy of what ChatServerConnector is supposed to do. NetworkManager's real chat connector, the account info it sends, and the UI state that records the channel and chat lines are never touched.

To test the real path, each player has to be the game's own client. That client is built on singletons: BaseManager<NetworkManager>.Instance, PublisherManager.Instance, BaseManager<StringTable>.Instance, and what looks like a static UI_Chat_Total_EventHandler.CUR_CHANNEL. Within one process there is only one of each, so three players can't live side by side. I'll give each player its own AppDomain, which is as close to a device of its own as the test can get. Inside it runs a MarshalByRefObject called ChatDevice. It sets the account id and nickname and loads the server info. Then it calls CHAT_SERVER_CONNECTOR.Init with the chat address and port from ServerInfoManager. The device reports its channel and its saved chat lines as plain ints and strings, so nothing engine-side crosses the domain boundary. InitializeLifetimeService returns null so the proxies don't expire during a slow run. The server side switches from ChatStarter to Host.RegisterScenes plus loading "Server_ChatScene", so the server starts as it does for real.

Each domain has its own engine loop, so a single pump is no longer enough. Servers.Pump only runs this process's frames. I'll add a PumpWith that also runs an extra action each round, here Frame on every device. Like Pump, it fails the test on timeout. With fail set to false it instead returns false, which I need for windows where nothing is meant to happen.

The steps change to match what a real client does. The client enters a channel on connect, so there is no explicit enter message. I connect each device, pump until its Channel is nonzero, and then expect 1, 1, 2. A chat from the first device must give each channel-1 device one chat line, and in the second device that line must read "Nick0: hello". After half a second of pumping, the third device must have no chats at all. For a full channel, I ask the third device to move to 1, pump half a second, and check it still reports 2.

Leaving is the delicate part. The real client has no "leave channel" call that I want to depend on, so the second player quits and its domain is unloaded, the way a device going away would behave. The server may take a while to notice the drop, so the move to channel 1 could be refused at first. I'll retry ChangeChannel up to ten times, pumping half a second each time, and then assert channel 1. The removed entries shift the list, so devices[1] is now the third player. Its "moved" chat must reach the first player as "Nick2: moved".

Cleanup has to work even after a failure partway through. I quit and unload the remaining domains in reverse order, so the two lists stay paired. Then I destroy the server object and load "EmptyScene" in place of the bare RunFrame, so the server scene is gone before later tests run. The channel size, SERVER_MODE and GameMode are restored as before.